When printing to a real printer under Mono, text that belongs inside ruled boxes and tables goes missing or ends up in the wrong place, while the lines and boxes themselves print correctly. On Windows, and in print preview, the same pages come out fine. Printed output under Mono should show all text inside its boxes, matching what the preview shows.

The constructor makes a new PrintDocument aimed at the default printer and sets up a font, and each print job draws its pages in its own PrintPage handler in 1/100 inch units. Under Mono, libgdiplus seems to place text on a printer page in points while it draws lines and rectangles in 1/100 inch. Text meant for a box therefore lands away from it, falls outside the box's clip and is lost. Preview draws on a bitmap, where the two agree, so it looks right there.

Fixing each job's layout would touch many places. Instead, when Type.GetType("Mono.Runtime") finds Mono, I register one PrintPage handler in the constructor, before any job adds its own. For real printing it sets the page unit to Point and scales by 0.72, which puts lines and text on the same 1/100 inch grid. Fonts then print at 0.72 of their size, a cost I accept. If PrintController.IsPreview is true, the handler returns and leaves the preview alone. This depends on job handlers keeping the Graphics transform and not resetting PageUnit, which I should still check. A test on Mono should confirm that boxed text prints inside its box, and that preview output and Windows output do not change.